The background/starfield component and the other gameplay and menu components still compare and assign `Game1.gamestate` with bare numbers: 10 for play, 80, 50 for the loading/credits screen, and 92. `Game1` already declares named gamestate values, but this code ignores them. That makes the state checks hard to read and easy to get out of sync. The comparisons and transitions should use the named values, with behaviour exactly as it is today.

Today this component checks `Game1.gamestate == 10` in three places. It gates the star movement on 10, 80 or 77, and the scroll and level advance and `Draw` on 10 alone. It also assigns 10 after loading, 92 on the trial path, and 50 on game over. `Game1.Gamestate` already has `jeu = 10`. It probably also holds names for the other states this component reads and sets. I map 10 to `jeu`, 80 to `stage`, 92 to `demo` and 50 to `generique`.

The task is only about naming, so each value must match its number exactly. A cast or an enum would force changes everywhere `gamestate` is an int, so I keep it as an int field and use int constants. State 77 has no name yet, so I leave it as a literal rather than invent one here. The old comment claiming the class names the values "heros reads and sets" no longer fits. I reword it to say it names four of the values, since some states, like 1 and 77, stay numeric.

The other components change the same way. The gameplay `Update` and `Draw` switch to `jeu`. The menu loading guard and the logo fade and Start-button skip switch to `generique`. State 1 in the menu stays literal. A quick check should show identical transitions: load to play, play to loading on game over, and the logo fade or Start press into loading. I should also confirm that each constant's value matches the number it replaces.